Game reward entries that carry more than two rewards break today. `GamesRewardData` keeps its `itemId` and `subData` at two preset slots, and both reward parsers write into those slots without resizing. A reward with three or more parts either overruns the arrays while parsing, or, when read back by index, fails on the sub data lookup. I want reward data to hold any number of rewards, with every item id and sub data value kept. Reading a reward should work for any index that the type, item and quantity arrays cover.

Right now `itemId` starts as `new int[2]` and `subData` as two empty strings. The comma-split path in `GamesRewardDataManager` writes each part of `arrValue` straight into `data.subData[k]`. The JSON path, once it reaches the array end token, gives `type` and `qty` exactly `list.Count` slots but leaves `itemId` and `subData` at their preset size. Any count above two therefore writes past the end. The per-index getter checks the lengths of `type`, `itemId` and `qty`, but it indexes `subData[index]` without a bounds check, so it breaks too when subData is shorter than the other arrays.

I don't want to replace the presets with a fixed larger size, because that only moves the limit. Allocating fresh arrays sized to the count every time would drop anything already placed in the presets on the JSON path. So in the JSON path I use `System.Array.Resize`, and only when the array is smaller than `list.Count`. That keeps the existing entries and never shrinks below two. On the comma path the values are all overwritten by the split, so I allocate a new `string[arrValue.Length]`, again only when it is larger than the current array. In the getter I fall back to `string.Empty` when `subData` is null or too short, which matches the preset default. I also update the doc comment, which currently says the parser takes at most two rewards.

One edge case: a fresh array from the comma path holds nulls rather than empty strings, but every slot gets filled right away, so that is fine. Tests should cover a three-reward JSON entry, where all three item ids and sub data come back through the getter. They should also cover a comma-split sub data string with three parts, and a getter call where `subData` is shorter than `type`, which should return empty sub data instead of throwing.